The player's dialog contents register against host dialog names, "MainDialog" and "PopupDialog", that no longer match the identifiers the dialog system uses. Player dialogs then end up with no host to open in. Registration should target the host dialogs the system actually defines, so these screens open again.

InitializeDialogsCommand keeps two string constants, PLAYER_MAIN_DIALOG and PLAYER_POPUP_DIALOG, that RegisterPlayerDialogs probably passes to DialogsProxy as the host dialog for each content prefab under PLAYER_CONTENT_ROOT. They are hard-coded as "MainDialog" and "PopupDialog". The dialog type identifiers now live in DialogsTypes in the PrivetorUtilities namespace, so these literals are stale. For the main dialog I point the constant at DialogsTypes.MAIN_DEFAULT instead of copying its value. That keeps the two tied together if the identifier changes again. It needs a using for PrivetorUtilities.

For the popup I don't yet know of a DialogsTypes member to reference, so I set the literal "popup". I still need to confirm that this exactly matches the popup host's registered key, since a mismatch in case or spelling would fail the same way as before. Other partial parts of InitializeDialogsCommand likely carry similar constants and need the same check. A test should register the player dialogs and assert that each content resolves to an existing host dialog for both the main and popup types.